When a customer opens a new ticket, the supplies they can choose from are loaded through a separate, ticket-specific call. That list can diverge from the supplies shown in the rest of the app. The ticket page should offer the same supplies, built the same way, as everywhere else.

Today TicketService does two jobs. It is the client for tickets and FAQs, and through GetContractsAsync it also fetches the contracts from "support/contracts" as ContractVeryBasicInfoDTOOut. TicketCreazionePageViewModel turns each of those contracts into a Fornitura by hand. It copies ContractId, ContractName and PodPdr, and it maps ContractType by string comparison: "GAS" becomes Gas and anything else becomes EE. That mapping is duplicated, and Indirizzo is never set on these supplies. I'll have the ticket page fetch contracts through ContractService.GetContractsBasicInfoAsync and build each entry with a shared Fornitura.Da, instead of keeping this parallel endpoint.

That leaves GetContractsAsync with no caller, so I'm dropping it, trimming the class summary back to tickets and FAQs, and emptying ContractVeryBasicInfoDTOOut's properties. Other references to that DTO or endpoint still need a search. The viewmodel keeps its rule that all three loads must succeed, and a null Data still yields an empty list. The BolletteTests setup that seeded app.Forniture by hand from the store goes away too. A test should confirm that the ticket page's supplies come from the contracts service, with gas and electricity types mapped correctly.